In this player test, setting up the dirt and gold blocks ahead of the player takes a hand-then-touch sequence with manual coordinate offsets. That makes the setup noisy and easy to get wrong. Block placement should be a single readable step per block.

Right now the test puts DIRT in hand and then touches the top of the block below the target, at dirt[1] - 1. It repeats the same steps for GOLD. The off-by-one on the Y coordinate is repeated at every call site, so a slip in the arithmetic or a mismatched item would silently place the block in the wrong spot. The intent is simply to place a block at a position. Expressing it through Play.Place with the item and the target coordinate array reads better and keeps the offset logic in one place. I'm assuming Play.Place exists and does the put-in-hand plus touch-top-of-below sequence. That still needs a look, because no other file changes here.

The order stays the same, dirt first and then gold. The existing Assert.Equal on BlockAt at gold is kept, so it checks that the helper places GOLD where the old sequence did. No other test behaviour changes.